Two problems in the file packaging code. First, when building a zip package fails partway, the package file stays open and locked, so it cannot be deleted or retried until the process ends. Second, when unzipping into a folder where a file of the same name already exists, the renamed copy is wrong. A dot in a folder name is taken as the start of the extension, and a file with no dot in its path makes the unzip fail outright. Renamed files should keep their directory and extension and only gain a counter, e.g. a_1.txt.

In DoZipFiles the ZipOutputStream is declared and created inside the try block, over a File.Create on the package path. The catch block logs the exception, sets _FileInfo to null and returns false. It never closes that stream, so any failure after the package file is created leaves an open handle on a partial zip. To close it in the catch I hoist the declaration next to zf and set it to null there. In the catch I call Close only when it is not null, and I wrap that call in its own try with an empty catch. A second exception thrown while closing a broken stream must not hide the original one, which is already logged, and must not change the false return value. I use the catch rather than a finally because the success path probably closes the stream itself before working with the result. Closing it a second time in a finally could then have side effects, so that path still needs a look before I would use a finally.

In the unzip path the extension is computed as the substring from the first dot anywhere in _NewFilePath. That path is _OutputBaseDirectory plus the entry name. Any dot in the base directory therefore turns most of the path into the "extension". With no dot at all, IndexOf returns -1 and Substring throws. The renamed path is then built with Replace(ext, ...). Replace changes every occurrence of that substring, not only the trailing one, which can corrupt the path further.

The comments describe the wanted behaviour: take the extension from the first dot of the file name, and insert _1, _2 and so on before it. I keep first-dot semantics rather than switching to Path.GetExtension. That call takes the last dot, so a.tar.gz would become a.tar_1.gz, which is not what the comment promises. To find the file name I take the later of the last backslash and the last forward slash, because entry names may carry forward slashes, and add one. I then search for a dot only from that position. If there is none, the extension is empty and the base is the whole path. I build candidates by plain concatenation of the base, an underscore, the counter and the extension, so there is no Replace call and the search and the final name use the same formula.

The output FileStream fos is also not protected. An exception from InputZipStream.Read leaves the new file open. I put it in a using block and keep the existing Flush and Close inside it, which are harmless alongside Dispose.

Edge cases to think through are these: an entry that sits in a subfolder inside the archive; a name with several dots, which must keep the full multi-part extension; a name without a dot; and several existing collisions, which must keep counting until a free name is found. The collision check still goes through RenlaNix.CPing.Ping.FileExist, and I leave that as it is.

Tests should cover each of these. An output directory containing a dot should give dir.v1\a_1.txt. A dotless file should become name_1. An archive entry a.tar.gz that collides should become a.tar.gz renamed to a_1.tar.gz. With a.txt and a_1.txt both present, the result should be a_2.txt. Finally, force DoZipFiles to fail after the package is created, for example with an unreadable source file. It should return false, and the partial package file should then be deletable.